A helicopter can only drop a bomb once. The bomb falls and lands, and then it stays wherever it landed, loose in the scene. It never goes back under the helicopter. When the helicopter is used again for another bomb attack, it has no bomb hanging ready to drop. A bomb that has landed should return to its place under the helicopter, switched off, so that every later bomb flight drops a bomb from under the helicopter again.

The helicopter test currently checks only one thing for the bomb: that after an AT_DROP_BOMB attack, m_bomb.transform.parent is null. That means it was detached and fell. Nothing checks what happens after it lands. Bomb.OnTriggerEnter only sets m_hasHitTheGround. The bomb keeps no record of where it hung, so a second Init on the helicopter probably finds it lying on the road. I'll have Bomb note its parent, local position and local rotation in Awake. On landing it goes back to them, becomes kinematic again and switches itself off. I'm fixing this inside Bomb and not in CHeli's Init. That way the bomb puts itself back the moment it lands, and the helicopter doesn't need to know when that happens.

One edge case is that the hanging bomb keeps its trigger while it rides along under the helicopter. A touch during the flight must not count as a landing. So OnTriggerEnter returns early while the rigidbody is kinematic, and only a falling bomb lands.

The test needs a collider for the bomb to land on. I'll add a wide road box just below the track and give the bomb a trigger box. The single-attack assertion now checks only the rocket case, where m_explosion is active. After that the test runs three bomb flights in a row. Each one reactivates the helicopter, calls Init with AT_DROP_BOMB, and waits until the bomb has left its parent. It checks that the bomb was about 1 unit from the helicopter when it let go, within 0.2. It then waits until the bomb is off again and the attack is over. Finally it asserts that the bomb's parent is once more the helicopter's transform.